The cloud-save screenshot and the leaderboard posting in GPGSManager need fixing. Each screenshot capture leaks the old Texture2D. The highest posted score is also recorded and saved to PlayerPrefs even when the score report fails, so a later good score is never retried. The record should only change when posting succeeds.

CaptureScreenshot assigns a new Texture2D to mScreenImage every time it is called. Textures are not freed when they lose their last reference, so each capture leaves the previous full-screen texture in memory. I'll destroy the existing mScreenImage with Object.Destroy before allocating the new one, and guard against null for the first call. Reusing the texture would also work, but the screen size can change between captures, so allocating fresh is simpler.

In the score path, mHighestPostedScore and the "mHighestPostedScore" PlayerPrefs key are written right after Social.ReportScore is called, with no regard to its result. A failed report, for example when offline, still raises the stored high mark, and equal or lower scores are then probably never retried. I'll move both writes into the callback under success. The callback may run later, so a quick second report could pass the check before the first one lands. That is acceptable here. A test should check that a failed report leaves the stored value unchanged and a successful one updates it.